Player-facing messages, such as the refusal when a turret already has a chest, the ward-owner refusal and the hover hint, are looked up through bare numbered localization tokens like "$mb_1" and "$mb_3". That makes it hard to tell which text is shown where, and easy to mistype a token in one place. I want each message to be referenced in one obvious, readable way so the text stays consistent and can be maintained.

Right now the attach patch passes the literal tokens "$mb_1" and "$mb_3" to Localization.instance.Localize. It does this in two places: when HiddenChestLink.HasLink(target) shows the turret is already linked, and when BallistaRules.PlayerMayAttach rejects the player because of ward owners. The hover text elsewhere appends "$mb_4" the same way. The ZDO key strings like "mb_link" and "mb_hidden" are already moving into ZdoKeys. I'll do the same for the message tokens and refer to ModText.AlreadyHasInventory and ModText.WardOwner, with ModText.HoverInventory for the hover line. That keeps one source of truth and gives the tokens readable names.

The behaviour must not change. Each ModText member has to hold exactly the token it replaces, so that existing translation entries still resolve. The message type, duration and the __result = false refusal path all stay as they are. I still need to check whether ModText needs a using directive in this file. A test should confirm the refusal still returns false and that each ModText value matches its old token string.